Levels should be able to award a star for shooting accurately: the player earns it by hitting at least a set accuracy. Today every star counts as complete only when the value is at or below its target. That suits time and damage, but for accuracy the rule is backwards.

Right now `LevelStar.IsComplete` returns true when `Value` has a value and it is less than or equal to `Criteria`. That is correct for `WithinTimeLimit` and `LimitOnDamageTaken`, where lower is better. An accuracy star turns it around: 90 against a threshold of 80 should pass and 70 should fail. I'm adding a `MinimumAccuracy` star type and branching on it inside `IsComplete`, so that accuracy uses `>=` and every other type keeps `<=`. A per-star direction flag would be more general. But there is only one higher-is-better type, and a branch keeps the constructor and the saved data unchanged. The missing-value rule stays the same, so no value still means never complete. I'll update the comment to match.

The round-trip test for `SetLevelStars` and `GetLevelStars` gets a fourth star, `MinimumAccuracy` 80 with value 90. That checks the type survives saving and formatting as "MinimumAccuracy 80 90" and comes back complete. A separate assertion checks that 70 against 80 is not complete, which pins down the direction. Whatever records the player's accuracy and fills in `Value` probably still needs wiring up elsewhere.